The strengthen dialog choice refers to the required stone item by the bare item ID 17, both when it checks the count and when it removes five. Magic numbers like this are hard to read and easy to get out of sync. Each item should be referred to by a named, shared identifier.

Right now the strengthen branch in DialogChoiceInfo opens FuncType.strengthen. It then reads GetItemCount(17) and shows notice 11 if the count is below 5. Otherwise it calls RemoveItemByConfigId(17, 5). The 17 appears twice, and nothing says what it is. A neighbouring change names item 29 in Mob as BagManager.slaveExpBook and replaces 10000 with NumberConst.TENTHOUSAND. So I'll refer to this stone through a named static on BagManager, miJingStone, with the value 17.

A private local constant in this class would also work, but it would leave the ID scattered across call sites. A shared definition on BagManager keeps every user of the item in step. The behaviour has to stay exactly the same: same threshold, same count removed, same notice. The literal 5 stays as it is. I still need to search for other places that use 17 as this item and switch them over too. A test should confirm that with fewer than five stones the notice appears and nothing is removed, and that with five or more exactly five are removed.